Every method in HtmlHelper (getHtmlSource, NeedUpGrade, GetString) carries a forced no-inlining attribute with no stated purpose. The same attribute is spread across Common, Settings and FrmMain. It clutters the source and blocks normal JIT inlining of small helpers. The wanted outcome is plain method declarations, with signatures and behaviour unchanged.

Today each HtmlHelper member is decorated with the fully qualified MethodImpl attribute set to MethodImplOptions.NoInlining. The page fetch in getHtmlSource, the version comparison in NeedUpGrade and the lookup in GetString do nothing that depends on having their own stack frame. So the attribute only stops the JIT from inlining them and makes every declaration hard to read. Removing it leaves access modifiers, parameters, the ref arguments of NeedUpGrade and the method bodies exactly as they are. The only difference is that the runtime may now inline these methods.

I'm stripping the attribute rather than keeping it on a chosen few, because nothing in these bodies justifies it. Common, the Settings constructors and Default getter, and FrmMain get the same cleanup, including FrmMain's now-unused System.Runtime.CompilerServices using. Settings still needs CompilerGeneratedAttribute, so there I keep its fully qualified name. Something that reads stack frames or method names might rely on frames not being inlined, which still needs a look. I'd check that the upgrade check and formatting return the same results as before.